The crease data class declares `GetSurfaces()` and `CreaseReference` as new virtual members instead of overriding the base class's versions. Code that reaches the object through the base type gets the base implementation rather than this class's. Calls through the base type should reach this class's behaviour.

Right now this class marks `GetSurfaces()` and `CreaseReference` as `virtual`. Members like `RoofWindowList` and `RafterRidgeType` already use `override`, so the base type probably declares these two as abstract or virtual as well. If so, the `virtual` keyword hides the base members instead of overriding them. The compiler would warn about that. Worse, any caller holding a base-typed reference would get the base's `CreaseReference` and `GetSurfaces()` and never see the crease stored here or the surfaces built from it. Changing both to `override` fixes the dispatch. I prefer that to casting at call sites or adding a `new` modifier.

Other files need a look too. The base class must declare both members as virtual or abstract with matching signatures, `Poly3List` and `CyRoofCreaseBase` with get/set. Any subclass that overrides these members should keep working. A test should assign `CreaseReference` through a base-typed reference, then check that `GetSurfaces()` returns that crease's surfaces. It should also check that a null crease gives an empty list.